The generated interop wrappers for the immutable collection types, and for other classes such as NavMeshWorld, no longer build against the current Il2CppInterop runtime. Every call to il2cpp_runtime_invoke passes its exception slot by ref. The runtime now declares that parameter as an out parameter, so each call site fails to compile. Each file also imports Il2CppInterop.Common.XrefScans, and a few import other namespaces, that the code never uses. The wrappers need to compile again and invoke native methods exactly as they do now. Native exceptions must still surface as managed ones.

Each wrapper method declares a local exception slot: num, exc or __exception, depending on the file. It is zero-initialised and handed to il2cpp_runtime_invoke by ref, and Il2CppException.RaiseExceptionIfNecessary is called on it immediately afterwards. The native call fills that slot when it throws and leaves it zero on success. The runtime's signature now marks the slot as out, so these ref arguments no longer bind and the build breaks. The fix is to pass the same local with out at every call site. The locals keep their declarations and initialisers, and the check that follows the call stays as it is, so static versus instance dispatch, null-comparer handling and result conversion do not change.

I could wrap il2cpp_runtime_invoke in a local helper that still takes ref, but that adds indirection across hundreds of generated calls for nothing. The generated code should match the runtime's API directly. Changing ref to out is safe here. With out, the callee must assign the slot, and the caller no longer has to, yet the code still checks it only after the call returns. While I am in these files I will also drop the using for Il2CppInterop.Common.XrefScans, which nothing references. In one file the Il2CppInterop.Runtime.InteropTypes.Fields import goes as well, and in another the two VersionSpecific imports. I need to confirm that no attribute or type in each file still relies on those imports. The CachedScanResults attribute lives in Il2CppInterop.Common.Attributes, which the code names in full at each use.

This has to cover every generated file that calls il2cpp_runtime_invoke, not only ImmutableSortedSet. That includes the nested ImmutableList Node getters and the hand-written generic invoker. A search for "ref num", "ref exc" and "ref __exception" should come back empty. A test should call a static method such as ImmutableSortedSet.Create with a comparer and check that the result is non-null. It should also call a method that throws natively and check that an Il2CppException still propagates.